Our analytics events report "Galleries Completed" and "Gallery Items Unlocked" as strings like "Level 3" instead of plain counts. That makes the values look like level names and blocks any numeric aggregation in the dashboard. Both should be sent as bare integer counts.

In UnityAnalyticsController the event parameters for "Galleries Completed" and "Gallery Items Unlocked" are built by prefixing "Level " to the ObscuredPrefs integers "GalleriesCompleted" and "GalleryItemsUnlocked". This probably came from copying the "Selected Level" line, where the prefix does make sense. The effect is that two counters reach Analytics.CustomEvent as strings, so they show up as categorical labels and cannot be summed or averaged. The fix is to pass the integers from ObscuredPrefs.GetInt straight into the dictionary, the same way "Score" already passes Auctioneer.instance.currentBid directly.

I'm leaving "Selected Level" as it is, because that value really is a level label. When the prefs keys are missing, GetInt probably returns 0, and 0 is a reasonable count to report. Any dashboard that already groups on the old "Level N" strings will see a type change and needs a look. Related work makes sure ObscuredPrefs values are saved once "levels" and "isNewInShop" are set in Auctioneer. A test should check that both parameters arrive as integers equal to the stored prefs values.